When a Challenge is recreated in a later session, reading its Progress or Percentage does not return the progress saved earlier, because the stored value is only found once evaluation has happened. Fresh Challenge objects should report their saved progress straight away, so progress displays stay correct across sessions.

Progress and Percentage both read EncryptedPlayerPrefs using k_challengeProgressKey + m_id. In a fresh instance m_id is probably only filled in by SetId, which the evaluation path calls. A new Challenge that is only asked for its progress therefore builds the key from an unset id and falls back to the default of 0. The fix is to call SetId at the start of both getters. That keeps the id derivation in one place and avoids caching or duplicating the key logic. I still need to check that calling SetId more than once is harmless. It appears to depend on Title, so an instance with the same Title should resolve to the same key.

The test resets the Engine first. It evaluates a Total "Land 3 times" challenge of type Landed with a value of 2, which should not complete it. Then it builds a new Challenge with only Title and Amount set, and expects Progress to be 2 and Percentage to be 2/3. That pins down that the key depends on what is set in the second instance, which is probably Title, and not on evaluation having run.